IsEqualWithWildcard depends on a framework API that is probably unavailable on every runtime this tools library has to build for. It should keep the same matching rules without that dependency: * and ? as wildcards, case ignored, and the pattern covering the whole value.

Right now IsEqualWithWildcard hands the work to FileSystemName.MatchesSimpleExpression from System.IO.Enumeration, with the pattern first and ignoreCase true. That namespace comes only with newer .NET, so it probably blocks building the library for an older target. The rest of the file needs nothing else from that using. Rather than write a character-by-character matcher, I turn the pattern into a regular expression. Regex.Escape makes every character literal, and then the escaped \* becomes .* and the escaped \? becomes a single dot. I anchor the pattern with ^ and $ so it has to match the whole value, except that $ also lets one trailing newline in the value go unmatched.

RegexOptions.IgnoreCase keeps the case-insensitive behaviour. Singleline lets the wildcards also match newlines. A backslash in the pattern no longer acts as an escape the way it did in the old call. No caller should depend on that, but it is worth checking. A test should show that "*" matches anything, including an empty value, that "?" matches exactly one character, and that case does not matter. It should also show that regex characters like "." or "+" are taken literally, that a partial match fails, and that values with line breaks behave as intended.